Two problems leave market-data cells showing stale values. When the bid or ask implied volatility updates, the mid implied volatility is recalculated, but its column does not refresh. When LotSize changes, the displayed last quantity keeps its old size while the other lot-scaled quantities update. Both columns should refresh whenever their inputs change.

In the BidImpliedVolatility and AskImpliedVolatility setters, the nested callback writes the averaged value into _MidImpliedVolatility. That value is the mean of bid and ask when their sum is above zero, and zero otherwise. But the SetValue call passes nameof(BidImpliedVolatility) or nameof(AskImpliedVolatility) as the property name. The notification therefore names the wrong property, and anything bound to MidImpliedVolatility never hears about the new value. The fix is to pass nameof(MidImpliedVolatility) in both places. I keep the existing SetValue pattern rather than raising the mid notification by hand, since the callback already does the assignment.

The second bug is in lotSizeDependentProperties. Its comment warns that any new quantity scaled by LotSize must be listed there, or it will show a stale value. DisplayLastQuantity is probably built on LotSize but is missing from the list, so I add it next to AskQuantity, BidQuantity and LastQuantity.

Tests should check that setting the bid or the ask raises a change for MidImpliedVolatility with the correct average, including the case where the sum is not positive and the value is zero. They should also check that changing LotSize raises a change for DisplayLastQuantity.